In the staff detail dialog's handler, the calls that store the coaching qualification and the birth date go through invokers named SharedHolder105 and ProgressHolder35. The names say nothing about which field they write. The invokers should be named for the field they set, so that readers and reviewers can follow the save path.

The handler takes the selected value from qualificationsComboBox, casts it to CoachingQualificationsEnum and writes it onto CurrentStaff through SharedHolder105. It then parses birthDateTextBox.Text with an EN-US culture and AssumeLocal. Only when that parse succeeds does it pass the date to ProgressHolder35. When the text does not parse, nothing is written. What each invoker does is clear only from the value handed to it. ProgressHolder35 is also called from another staff editor's birth-date save path, and the naming problem shows up across the project, with Registry45, SharedHolder039 and others in the same state.

I want to rename the invokers themselves rather than add comments at each call site. A rename means every caller reads correctly and comments can't drift from the code. It also has to touch every call site, including the second birth-date caller, and probably others I still need to find. Behaviour must not change: the same cast, the same culture, the same silent skip on a parse failure. A test should check that a valid date and a selected qualification still reach CurrentStaff, and that unparseable text leaves the birth date as it was.